The virtual keyboard form refreshes the main screen by calling the methods asrr and asro, whose names say nothing about what they do. Callers should use the descriptive names now used across the project for these methods, so the refresh behaviour for each mode is readable and easy to maintain.

When the keyboard closes with a text target, VirtualKeyboardForm copies DisplayBox.Text into targetTextEdit. It then calls a method on the object from ServiceRegistry.GetSlot33(). When refreshMode is 1 it calls asrr, and when it is 2 it calls asro. Nobody reading those names can tell what either refresh does. The slot-33 type's members are being renamed across the project, as other forms are moving to names such as AddRow, FormatAmount and LoadRecord. So asrr becomes ProcessSearchInput and asro becomes ProcessCurrentRow. Only the names change. The refreshMode checks, the order of calls and the null check on targetTextEdit stay as they are.

I also fully qualify Keys.Escape in the KeyDown handler as System.Windows.Forms.Keys.Escape. This probably guards against a naming clash, and Escape still closes the form. The renamed members must exist on the slot-33 type, so the build is the main test. After that, closing the keyboard in modes 1 and 2 should still refresh the target screen.